Several level tests play a level to its end with the same three-step sequence: start the level, kill the enemies, then wait out the end-of-level delay. The sequence is copied into each test. Tidy this so each test states what it means, without the repeated mechanics, and behaviour stays unchanged.

Right now ProgressGrowsOnlyFromTheFurthestLevelAndIsCappedUnpaid and TheLastLevelGoesToTheMainMenu each spell out StartLevel, KillEnemies and Wait(7.1f) inline. ProgressGrows… does it twice. The 7.1 is magic knowledge: the dance after both enemies are hit lasts seven seconds before the next scene loads, and that knowledge is smeared across every copy. If the delay changes, each copy has to be found and edited. I'm moving the three calls into one protected static helper on GameTest, CompleteLevel(level), with a comment explaining the wait, so other test classes can use it too.

The calls and their order stay identical, so the assertions on Settings.levelsPass and Host.loadedScenes should pass as before. The useful check is that the refactored tests stay green. Other tests in this file or elsewhere that repeat the same sequence probably deserve the same treatment, so I'll still search for them.